Rebuilding a table's indexes produces the wrong schema. The primary key comes back as a UNIQUE NONCLUSTERED constraint on SGIndex_Data, so the table loses its primary key. Descending key order and included columns are dropped, and renaming an index does not keep its filegroup. Rebuilt and renamed indexes should match the originals. The offline test helpers need to build indexes that carry this information so tests can check it.

The rebuild script always adds the primary key back as UNIQUE NONCLUSTERED on SGIndex_Data. It writes every indexed column as a plain key column, so DESC and included columns disappear. The rename path copies only the name and Descending of each column and does not copy FileGroup. I am fixing that code elsewhere so that it emits PRIMARY KEY CLUSTERED or NONCLUSTERED, adds DESC, builds an Include list, and copies FileGroup and IsIncluded onto the renamed index. That code now reads FileGroup and IsIncluded on the test indexes. In the offline helper, AddIndex never sets either property, and reading an unset property on an offline object probably fails or gives a value the tests cannot rely on. So AddIndex should set FileGroup to the table's filegroup and mark each key column IsIncluded = false. Tests can then add included columns explicitly.

I also want a helper that makes an object look as if it was fetched from a server. One named property takes a value and every other property reads as null. It probably serves tests where a property such as FileGroup comes back empty. The PropertyCollection members that do this (SetAllRetrieved, LookupID, SetValue) are not public, so the helper reaches them by reflection. Tests should pin down several things:
- the DESC ordering and the Include list in the rebuilt index;
- the primary key recreated as PRIMARY KEY CLUSTERED on the requested filegroup;
- a renamed index that keeps its included column, so the new name includes that column and the script has INCLUDE([No]).